The ROWriter Access discovery does not build against the current `DataSourceDefaultConfig`. Its constructor argument has been renamed to say that discovery succeeded. Both places where ROWriter reports a found database must use the new name. Then ROWriter discovery can be registered with the data source factory alongside Traction and can offer detected databases as defaults again.

The ROWriter discovery code looks at candidate `.mdb` paths. For each one it asks `AccessUtility.CreateBestConnectionStringAsync` for a connection string. When it gets a non-null result, it adds a `DataSourceDefaultConfig` built from `ROWriterAccessDataSource.PrototypeConfig` and passes the named argument `isDetected: true`. That parameter is now `discoveryWasSuccessful`, so both call sites stop compiling.

The fix is only to rename the named argument. The value stays `true`, and the control flow is untouched, including the null check that skips paths where no connection string could be built. I am not going to switch to a positional argument. The named form keeps the meaning clear at the call site and will catch any future rename.

Other discovery classes and any other callers probably pass the old name too and still need a look. The factory is also gaining `ROWriterAccessDiscovery` in its discovery list, plus cases for the Access-based target systems.

A test should check that a discoverable MDB produces a default config marked successful and carrying the generated connection string.